Creating a GroundFlagTrigger today means passing a list of colliders to check against and a broadcast flag every time, even when a trigger only needs its flag, an optional sub-trigger byte and a hitbox. Callers such as level set-up code should be able to build one from just those, with the list left empty and broadcasting off by default.

Both GroundFlagTrigger constructors take the flag ID, an optional sub-trigger byte in one of them, the hitbox, a List<Collider> of colliders to check against and a bool broadcast flag. They pass the last three straight to the base constructor. Neither of the last two has a default, so every call site has to spell out null and false even for the common simple trigger. I want to give p_lcolCollidersToCheckAgainst a default of null and p_bBroadcast a default of false on both overloads.

I prefer optional parameters to adding more overloads. Overloads would double the constructor count and risk two of them matching the same call. Both signatures stay distinct because one has a byte in second position and the other has a Collider, so defaults cause no clash. Existing callers that pass every argument keep compiling and behave the same. What still needs checking is that the base constructor accepts a null collider list, which is probably already the case if callers pass null today. A test should build a trigger with only a flag and a hitbox and confirm it has no broadcast and no collider list.